The variable group exporter no longer builds. It stores int values it reads from data set rows (row.VariableGroupIdentity) into Identity variables and an IList<Identity>. The compiler no longer converts int to Identity without a cast. The export of variable groups, by user and for a project's published subject and interval groups, needs to compile and behave exactly as it does now.

In this file the exporter reads row.VariableGroupIdentity from VariableGroupLinkDataSet.VariableGroupRow in three places. One is the loop that assigns it to an Identity before calling VariableGroupManager.SelectWithChildData. The other two are in the method that collects identities for the published ProjectSubject and Interval groups. Both lean on an implicit int-to-Identity conversion. Identity conversions now have to be spelled out, probably because that conversion became explicit. The same breakage shows up elsewhere, with casts going into the variable row wrapper, the data entry utils and the import mappings.

I will put an explicit (Identity) cast at each of the three spots. I will not switch the row property's type or change how the rows are read. This keeps the behaviour the same and matches the rest of the codebase. The cast should produce the same identity value the implicit conversion did. That is worth confirming in Identity's conversion operator. A test should export a project's groups and check that the identity list and the exported VGID entries are unchanged.